Three methods in the online device provider, PhotoMakeRequest, AuthenticateServer and HandleAuthenticationFailure, use meaningless local names such as num2, task, task2, text, text2 and ex2. Anyone reading or debugging the authentication flow has to trace each variable back to its assignment to learn whether it holds a role name, an error message, a file path or a task. Please give these locals names that say what they hold, so the code reads on its own. This is a readability cleanup only: behaviour, logging, popups and results must stay exactly the same.

In PhotoMakeRequest the nullable int num2 holds the value from autoGraphShell.GetSerialNumber(deviceGuid). It is checked with HasValue and then passed to dataLoader.PhotoMakeAsync. In AuthenticateServer, task and task2 are the two parallel fetches started from authenticationState.FetchDeviceList and FetchAttrValues and awaited with Task.WaitAll. text is the role attribute pulled out of the attribute dictionary. It is written into the offline data, logged, and put into the result's RoleName. text2 is the formatted error string in the DataLoaderException branch, and ex2 is the general exception. In HandleAuthenticationFailure, text is a message shown to the user and text2 is the path returned by OtherExtenders.getOfflineStoreFileName.

Nothing here is broken. The problem is that none of these names tells the reader what the variable holds. The authentication method is long, and two tasks whose results are read some lines later are easy to mix up. So I rename each one by its role: serialNumber, deviceListTask, attrValuesTask, userRoleName, errorMessage, offlineStoreFileName and exception. In AuthenticateServer and HandleAuthenticationFailure I use errorMessage for the same kind of string, so the two methods read alike.

The code also hints at a bigger tidy-up. I could inline the up-front declarations into their first assignment, or rename the odd parameters of HandleAuthenticationFailure (pantry, handlerPantry, hostPantry and the rest). I leave both for now. Moving the declarations to first use would mix a structural change into a rename and make review harder. Renaming parameters changes the method's signature, even though it is private. The local ex in HandleAuthenticationFailure, the AggregateException cast, reads fine as it is. The ex in the DataLoaderException catch also stays, because its scope is short and its meaning is plain. The names also have to stay clear of each other. In AuthenticateServer, errorMessage is declared at the top of the method and exception sits in its own catch scope, and neither collides with anything already declared. In HandleAuthenticationFailure, errorMessage is assigned twice, first to the formatted pantry.Message and later to the offline notice. That reuse stays, because the rename only renames.

I have to update every use site, or the code won't compile, or worse, it will pick up a different variable. The ones easiest to miss are the ternary that reads attrValuesTask.Result three times with the decoded key, the roleName object initializer inside the OfflineData construction, the SupportRoles check on attrValuesTask.Result, and the second StartLoading call that falls back to str_RoleNotSet. The StringDecoder.DecodeString calls and their numeric arguments stay exactly as they are. The rename must not touch them.

These are local variables, so nothing outside the three methods can reference them. No other file needs to change, and no reflection or serialization depends on local names. The one thing to check is that no field or property elsewhere in the class is already called serialNumber, userRoleName, errorMessage or exception. If one is, the local would shadow it and could quietly change what a later line means.

Tests should show that behaviour is unchanged. A successful authentication should still give RoleName from the role attribute, set ShowSecurityTab from the XXTDevices right, and set SupportRoles to whether the attribute result is non-null. A failure with no offline file should still return error code 9 with the formatted message. A failure with a valid offline file should fall back to the offline device list. PhotoMakeRequest should still do nothing when the host setting or the serial number is missing.